The SyncroWeld view handles the synchronous-weld-active output through a field and a signal-name field that both end in "1": _soSyncroWeldAct1 and _stSyncroWeldAct1. The real signal name is built per task, so it can be soSyncroWeldAct1, soSyncroWeldAct2, and so on. The trailing "1" suggests the view always watches the first robot's signal. That misleads anyone reading or changing the multi-task code. The fields should be named like their neighbours, which carry no task number. The view's behaviour must stay exactly as it is today.

Today the view builds three task-dependent signal names from _controllerTools.GetTaskNo(_stTask) + 1: diMELTENEX…InAuto, aoTCPSpeed… and soSyncroWeldAct…. The first two are stored in _stMELTENEXInAuto and _stWeldspeed, which carry no number. The third goes into _stSyncroWeldAct1, and the signal object it feeds is _soSyncroWeldAct1. The comment above that block gives example results built with task number 1. The field names probably copied those examples, so the "1" describes one sample value and not the field. On a second task the field named "...Act1" actually holds soSyncroWeldAct2. A maintainer can easily read that wrongly, for example by assuming another field is needed for the other tasks.

The fix is a pure rename. Both fields drop the suffix and become _soSyncroWeldAct and _stSyncroWeldAct, which matches _diMELTENEXSyncroWeldOn and _stMELTENEXSyncroWeldOn beside them. I considered leaving the names and adding a comment, but the name is what people see at each use, and a comment near the declaration will not correct that. I also considered splitting the field per task, but the view only ever tracks its own task, so one field is right.

Every use has to follow the rename. The places are:
- the name assignment next to the InAuto and TCP-speed names
- the ConnectDigSigWithEvent call in the subscribe block
- DisconnectDigSigFromEvent in the unsubscribe block
- DisposeDigSignal in the dispose block
- the comparison in the signal-changed handler, where a match on signal.Name calls Read_MELTENEX_ErrorMessage

The declarations live in the other part of the partial class, where _soSyncroWeldAct1 is a DigitalSignal initialised to null and _stSyncroWeldAct1 is a string with no initializer. Both get renamed there, and the initializers stay the same. I should still search the whole project for the old names, such as designer code or other partial files, because a missed reference stops the build. That at least makes a miss visible.

Nothing at runtime changes. The string still comes out as "soSyncroWeldAct" plus task number plus one, and connect, disconnect, dispose and the handler comparison still act on the same object. The handler still reads _soSyncroWeldAct.Name without a null check, just as before. The rename neither adds nor removes that exposure.

Testing is mostly a clean build plus a quick behaviour check. On a controller or virtual controller, I would run the view on a task other than the first. I would confirm that it subscribes to the matching soSyncroWeldAct signal for that task. When that signal changes, the MELTENEX error message should still be read.